When a message spooler entry is copied with Clone, the copy does not keep the original's show-expired setting. Every other field carries over. The copy should keep the same show-expired value as the source, so a duplicated message behaves like the one it was copied from.

Clone on CMDDATMessageSpooler builds a new instance with the new key, DateTime.Now as the insert date, and the other fields passed straight through. In the slot after ExpireDate, though, it passes Worked, not ShowExpired. So the copy's show-expired flag takes whatever Worked happens to be, and the source's own ShowExpired value is lost. The constructor signature probably expects ShowExpired in that position, which is why this compiles silently if both are the same numeric type. The fix is to pass ShowExpired in that argument. Whether Worked should also be copied is a separate question, and I need to check the constructor before changing anything else.

The test clones a loaded message and should assert that copy.ShowExpired equals the value stored on the source. In the existing fixture that value is -1, next to the Subject and InsertDate checks. The InsertDate check is still expected to be "now", not copied from the source.